When an elevator alarm is shunted or unshunted, the event is recorded as if the device were already in that state (Shunted or Unshunted), not as an operator command. The event should say that a shunt or unshunt command was issued. Door alarms, doors and floors should follow the same convention.

In the elevator alarm communicator, the handlers for Hw_Cmd_DeviceShunt and Hw_Cmd_DeviceUnshunt set the command message's event StateValueID to DCDElevatorAlarm.ControlStatus with ValueIDs.Shunted or Unshunted. Those values describe the device's resulting state. The event is created when the command is dispatched, before Shunt() or Unshunt() has run, so what actually happened is only that a command was issued. The other DCD communicators are moving to command-style ControlStatus values: door alarms to Command_Shunt and Command_Unshunt, doors and floors to Command_Lock, Command_Unlock and the like. So I point the elevator alarm at matching Command_Shunt and Command_Unshunt values and do not keep a separate naming scheme for this device.

This depends on DCDElevatorAlarm.ControlStatus.ValueIDs having Command_Shunt and Command_Unshunt entries, so I need to check that enum. I also need to find whatever still reads Shunted or Unshunted, since reports or state mapping probably do. A test should send both commands and check the StateValueID on the event.